Recovery replay of branch transfers uses names that do not match the current domain model: it writes a transfer status and stock movement type that do not exist under those names. Replayed transfers should compile and land with the status and movement kind the live dispatch flow uses.

When the replayer rebuilds a branch transfer from its dispatch event, it sets Status to BranchTransferStatus.Posted and records the giving branch's stock issue through IssueValueAsync with MovementType.BranchTransferOut. Elsewhere in the recovery code, other replay paths are being moved onto the current names too: CountCorrection becomes CountAdjustment, BarcodeKind.Generated becomes Internal, and the price fields become Tier and EffectiveFrom/EffectiveTo. So this looks like naming drift against the model, not a logic bug. A dispatch event should leave the transfer in the Dispatched state, which also fits DispatchedAtUtc being set from the event time. The outgoing movement should use TransferOut.

I am keeping the edit to these two renames. The source tag "branch_transfer", the lots passed as batches, and the unit snapshot all stay as they are. I still need to check whether the receiving side of the replay uses a matching TransferIn type, and whether anything filters transfers by the old status. A test should replay a dispatch event and check two things: the transfer ends up Dispatched, and the giver's sellable stock has a TransferOut movement for the line's base quantity and value.